Several code-behind and view-model files carry casts that add nothing: lambdas wrapped in an explicit (Action) before they go to the Dispatcher, and objects cast to an interface they probably already expose through their declared type. The casts are noise that hides intent. They should go, with selection, tag and table-cell behaviour unchanged.

In this control, the selection change after scrolling and the clearing of the selection on mouse-up are both queued with Dispatcher.BeginInvoke, and each lambda is first cast to Action. The cell-building loop also casts _currentDocumentService.CurrentDocument to ITablesContainer just to reach TableCells.GetCellByCellData. I want to pass the lambdas straight to BeginInvoke and read TableCells from CurrentDocument directly. The tags pane needs the same cleanup: the delegate given to Dispatcher.Invoke and the ICommand cast on _deleteSelectedTagsCommand. I'm dropping the casts rather than adding typed helper wrappers, because the goal is less ceremony, not another layer.

Each removal depends on the compiler finding the conversion itself, so I have to check a few things. BeginInvoke must accept a bare lambda, either through the language version's natural lambda typing or through an overload that takes Action. The lambda's natural type must stay a void delegate, which means ChangeSelection should return void. TableCells must be reachable on CurrentDocument's declared type and not only through an explicit interface implementation. A clean build confirms all of this. Tests should pin down that a click still triggers ChangeSelection with the anchor ids after scrolling, and that mouse-up still clears the selection with an empty list when _vm is set.